In Plashka_Controller.Get_Size_Banner, the four local values for the camera and display pixel sizes are called num, num2, num3 and num4, each with a redundant explicit float cast. This makes the banner-sizing code hard to read and debug. I want the locals renamed so each name says what it holds, with no change to behaviour or to the logged output.

Get_Size_Banner reads Camera.main.pixelWidth and pixelHeight, plus DisplayMetricsAndroid.WidthPixels and HeightPixels, into float locals named num through num4. It then logs them with the labels "Size Wight", "Size Height", "Size WightN" and "Size HeightN". Those names give no hint that the first pair comes from the camera and the second from the Android display metrics. That matters whenever someone compares them against bannerSizeInPX further down. I'm renaming them to cameraWidth, cameraHeight, displayWidth and displayHeight. I'm also dropping the explicit (float) casts, because the targets are declared float and the int-to-float conversion is implicit in C#, so the values don't change.

I'm leaving the log message strings alone, including the "Wight" misspelling. Anyone grepping logs for those labels should still find them, and this pass is only about readability. Any later uses of num through num4 in this method still need a look so they pick up the new names. Otherwise the build fails, which is the main risk here. A test would only need to confirm that the logged values and the resulting plashka sizing are identical before and after.